Report and picklist data-access methods cast the result of the lazy-loading framework's ExceuteSelectQuery and ExceuteSelectQuerySameSession calls to List<T> at every call site. The casts are noise, and they turn what should be compile-time type checks into possible runtime failures. Call sites should use the typed result directly, and their behaviour must stay the same.

In this file, the employee picklist query and the TDS calculation report both take the framework's generic select result and cast it to a concrete list before storing it in a List<T> local. Commit then runs as before. The same pattern repeats across many other report DALs. Some use the paging overload, some pass an explicit null EventLogDTO, some use the SameSession variant, and one wage rule history query has no paging at all. The cast only makes sense if the framework's declared return type is wider than List<T>. I want the generic methods to hand back List<T> directly so the compiler checks the assignment. I still need to confirm that every overload on GenericLazyLoadingFrameDAL, and on the other framework instances, really declares List<T>. If one still returns an interface, dropping its cast will break the build.

I am keeping the locals typed as List<T> rather than loosening them to IList<T>. Callers probably index them and return them from methods that are declared as lists. Everything else stays as it is: the Count branch, the Commit and Rollback calls, and the post-processing loops. The check that matters is that the solution compiles cleanly and that each report returns the same rows and paging as before.